The mode-editing dialog in this form works, but its method names say nothing true about what the methods do. The event handlers for the text editor, the two buttons, the mode combo box and form closing all carry unrelated "Authentication" names. The control-building routine and the helper that reads the Grasshopper ribbon tab names are just as unclear. Anyone tracing a click or a text change has to follow the wiring by hand. I want the methods named after the control and event, or the job, they serve, following the usual WinForms designer conventions. Behaviour must not change.

The constructor clears `_DefinitionList`, builds the controls, takes a looked-up string and the list of ribbon tab names, and fills the info panel once. The comments say that order matters because `m_InfoList` must exist first. The method that builds the controls is called `CloneAuthentication`, and the one that reads `prisaTor.ZalveTor.TabFunctions.GetGHRibbon()` is `RevertReg`. Inside the control-building method, each handler is attached through `ProcessDatabase.ResolveDatabase` or `ExporterAttr.ResolveDatabase` with `new EventHandler(...)` or `new FormClosedEventHandler(...)`. The handlers have the same kind of names: `CheckAuthentication`, `ResetAuthentication`, `ListAuthentication`, `CallAuthentication` and `AwakeAuthentication`. Their parameters are called `def`, `ivk`, `last`, `reg`, `value`, `second`, `info`, `b` and `first`, so the signatures hide which one is the sender and which is the event args.

There is no bug to fix. The problem is that the names mislead. A reader sees `CheckAuthentication` and expects a check of some kind, when it really copies the selected mode's values out of the rich text box. For that reason I want names that say where each method is wired. The control-building method becomes the standard designer method. The tab reader gets a name that describes returning the ribbon tab names. Each handler is named after its control and event: the text-changed handler for `richTextBox1`, the click handlers for `button1` and `button2`, the selection-changed handler for `comboBox1`, and the form-closed handler for the form. The parameters become `sender` and `e`. This matches the existing field names (`richTextBox1`, `button1`, `comboBox1`), which already follow the designer convention. It also fits the comments, which talk about "the first button" and "the second button".

I could have chosen purely semantic names such as "AddMode" or "RemoveMode". The designer-style names win because every other part of this form already speaks in terms of controls. The designer also expects its own method name if the form is ever opened there. I'll keep the bodies, the `private` modifiers and the order of the wiring calls as they are. The registration keys (`InitSchema`, `FindSchema`, `ListMerchant`, `RestartCustomer`) also stay, so each event still reaches the same code.

The risk is in references I haven't checked. The class may be partial, with another piece referring to the old names. Some code may also find these methods by reflection or through string names. I need to search the whole project for each old identifier before renaming, and update any match. The handlers' parameter names are not used in the bodies as far as I can tell. Still, I'll check that nothing inside `button2_Click` or the text-changed handler used `info`, `def` or `ivk` from the parameter list. A local `def` inside the constructor and in the button1 handler is a separate variable and stays as it is.

Some edge cases are already covered by comments, and I must leave their behaviour intact. The combo-box handler ignores a null `formModesValues`, because selection can fire during construction. A mode name that is missing from the dictionary leaves the stored values alone, but `_text` still follows the editor. The remove handler reads the selected index before removing, so that the clamping works. The tab names are read only once, when the form opens.

A test should build the form and confirm that it constructs without throwing. That exercises the ordering that depends on `m_InfoList`. It should also show that typing in the editor updates `_text`, that closing the form refreshes `_text`, that changing the combo selection before the dictionary is set does not throw, and that the remove button still removes the selected mode and clamps the selection. Those checks show that the wiring still reaches the right bodies after the rename.